The first map's opening video never really plays in the test engine. With no clip, it has no length, so it ends at once and its subtitles never show. Checking subtitles today means copying the resources, writing a fake subtitle file and handing the player a made-up clip. The video should play for its real length and show the shipped subtitle lines at their times. Then its strip should close and the opening should go on to the cutscene and the guide's first line.

Right now a video's length comes only from a clip. When there is none, as with credits in the menu tests, the video counts as ended straight away. So the first-map test can only check that the player got the travel_catacombs url and is inactive after Play.Opening(). The story test gets around this with OwnResources, which copies every resource file into a temp folder, writes its own travel_catacombs_sub.csv and points Engine.ResourcesRoot there. It also sets a VideoOverride whose VideoClip has length 10. That proves little about the game's real files. I want the engine to read a video's length from a file kept beside the video. A video with no such file should still end at once, so the credits test keeps passing; only its comment needs rewording. The subtitles should come from the program's own subtitle file. Its texts are missing from the language file, so they show with the "<ik> [n]" marking.

The first-map test should then boot the game and wait for the video to be active. It checks the url, then line [1] at 0.25s and line [2] after 0.6s more. After another 0.2s, past its second, it checks that the video object, textBg and subtitleText are all off. So ending the video must also hide the subtitle strip. Last, it waits up to 10s for the dialogue and checks that it opens on question 3303. The story test shrinks to a check of the skip alone, and OwnResources goes.